When computer-level and solution-level grid server references are merged into the applied list, each reference loses its encryption setting and public key hash. An encryption choice or pinned server key the user configured is silently replaced by defaults. The merged references should keep exactly what the user set on each source reference.

The merge method builds AppliedGridServerReference objects from the computer and solution references. Computer-only entries get ThisComputer. Solution entries get ThisComputerAndThisSolution if the computer list also has that address, or ThisSolution if not. Each one is built from only Address, AccessKey and the applies-to value. Once the constructor takes optional useEncryption (default true) and publicKeyHash (default null), those three-argument calls still compile. They would just drop whatever the source reference carried. I'll pass reference.UseEncryption and reference.PublicKeyHash through in all three branches. I won't rely on the defaults, because defaults look right while throwing away user settings.

For an address that exists in both lists, only the solution's copy goes into the list, so its encryption values win. I should check that this is intended. I also need to confirm the base GridServerReference exposes both properties and that serialization of the applied type keeps them. A test should merge references that have encryption off and a non-null hash, then check every applies-to case keeps both values.